Adding rows to the main table ignores the current model limit: the service window's "Add sample rows" can push past it and every row is kept. The store should accept rows only up to the limit and refuse the rest, so the loaded count never exceeds it.

Today `AppServices.models_store` is built as a plain `new ModelsStore()` with no idea of any limit. Whatever `MainTableWindowAdapter.AddModels` hands it is simply appended. I could check the limit in each caller, such as the service window and the file loaders, but that spreads the rule around and one path would eventually miss it. Instead I'll give `ModelsStore` a provider delegate that calls `DesktopAccessService.Current.GetCurrentModelLimit()` when rows are added. Reading it lazily means the store follows whatever the current limit is at that moment rather than a value fixed at startup. The limit comes back as a nullable. In the store I still need to decide what no value means; probably it means no cap.

The test fixture currently swaps in a fresh `new ModelsStore()`, which would drop the provider and hide the behaviour. It should call `Clear()` on the existing store instead; I need to confirm `Clear` resets everything the fixture relied on. The test should read the limit, add `limit + 5` generated models, and assert that both `ModelFileCount` and `Count` equal the limit. That way the file list and the rows cannot drift apart.